Round-tripping credentials through a connection string loses the user ID. When a connection string uses a "; " separator, which is how GetForConnectionString_Decoded writes it, SetVarsByConnectionString fails to read "User ID=" back because of the leading space. Parsing should tolerate those spaces. Separately, the credential token type overrides equality without a matching hash code, so it behaves inconsistently in hash-based collections and in plain object comparisons.

SetVarsByConnectionString splits on ";" and checks each part with StartsWith for "User ID=" and "Password=". A segment like " User ID=bob" never matches because of its leading space. The doc comment even admits this, so a value written with the "; " separator is not read back. The smallest fix is to TrimStart each part before matching and before stripping the key prefix. Matching stays case-sensitive with the exact spellings, and the stored value keeps no whitespace from before the key. I'm only trimming the start, so trailing characters in a value are left alone. I'll rewrite the comment to state the new behaviour. A test should round-trip through GetForConnectionString_Decoded and check that both UserId and Password come back intact, including a part with several leading spaces.

On the token class there is Equals(ICredentialToken?) and a `new` Equals(object, object), but object.Equals itself is not overridden. I'll override Equals(object?) to delegate to IsEqual. I'll also override GetHashCode, combining ApiRhoUsername, ApiRhoPassword, ApiGUID, prefix and ApiLoginUserId inside unchecked so overflow wraps. These probably match the fields IsEqual compares, which needs a check. If any of the string fields can be null, GetHashCode would throw, and that also needs a look. A test should pin that equal tokens yield equal hash codes and work as dictionary keys.